Several domain entity files carry using directives for namespaces they no longer reference, such as payables, receivables, fiscal and invoice namespaces. These imports should be removed so the files compile cleanly and show only their real dependencies, with no change in behaviour.

This file imports Veltatec.Data.Framework.Executor, Veltatec.Domain.Contracts.Attributes, and the PelnoDex ContaPagar, ContaReceber, Fiscal and Generic.NotaFiscal namespaces. The entity code probably uses none of them. They suggest a link to payables, receivables and invoices that the class does not have. They can also break the build if those namespaces are moved or renamed while the new Cadastro entities, such as the supplier and service records, are reorganised. The same kind of cleanup is needed in the sibling entity files that import unused framework and domain namespaces.

I remove only the imports I can confirm are unused. I do not hide the warnings or switch to global usings, because the point is for each file to state its own dependencies. The risky case is a using that only brings extension methods or attribute types into scope. Removing it looks fine when searching the file for type names from that namespace but fails at build time, so I need to recheck each removal, for example any Contracts attribute placed on a property. The check is that the solution builds with no new errors and that the entity mappings stay the same.